In the file utilities, two loops use names that say nothing: a per-file deletion flag called `retVal1`, which is easy to mix up with the method's own `retVal`, and a zip entry loop using `en` and `x`. Rename these so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the delete loop, each path in `existingFiles` gets a local `retVal1`. It starts true and goes false if `File.Delete` throws, which is also logged, or if the file still exists afterwards. When it is false, the outer `retVal` is set to false. The names `retVal1` and `retVal` differ by one character, so a reader can easily confuse whether a line affects this one file or the whole result. I'll call the local `deleted`, because that is what it tracks. In the zip listing, `en` and `x` become `entry` and `entryName`. That loop skips directory entries ending in "/", swaps "/" for "\\", upper-cases the entry name, and combines it with the upper-cased `destinationFolder`.

This is only a rename, so no condition, log message or order of operations changes. The still-exists check after a quiet delete and the upper-case path building stay as they are. I'm not going to restructure these loops or pull them into helper methods, since that goes beyond making the names clear. Both variables are block-scoped, so nothing outside these loops needs updating. Existing tests should pass unchanged. If there are none, a test should check that an undeletable file makes the result false, and that directory entries are left out of the zip file list.